Searching contacts is unreliable in two places. In one contact listing the typed search key is ignored, so every contact in the group comes back whatever the user types. In the other, a key containing a curly brace breaks the query build or changes the query, so the search fails or returns wrong people. Both listings should filter by last name, first name and the sort-name initial, and should treat any typed characters as plain text.

Both methods build cmdPerson as a template with {0} for groupId and {1} for firstName, which is the column to sort by, and then run it through string.Format. The later method, under searchType == 1, adds the filter by concatenating SQLiteClass.ReplaceSQL(searchKey) straight into that template before the format call. That is the cause: string.Format then reads the user's text as format syntax, so "{" or "}" throws a FormatException, and something like "{0}" is replaced with the group id. ReplaceSQL probably only deals with quotes, not braces. The earlier method never adds any search clause, so its searchKey has no effect.

Escaping braces by doubling them would work, but the template already goes through string.Format, so I'll pass the key as arguments {2} and {3} instead, with {3} holding the first character for the {1} like clause. Format never parses argument values, so any brace stays literal text, and both methods end up with the same clause. The earlier method gets the clause whenever searchKey is non-empty. For the first character I take Substring(0, Math.Min(1, searchKey.Length)), so an empty key yields an empty string and does not throw. These arguments are evaluated even when no clause is added, so I still need to check that no caller passes a null searchKey. A test should search for a key containing braces, such as "{0}" or "a}", and get no exception and only contacts whose names actually match. It should also check that the earlier listing now narrows its results by the key.